When a hierarchy node such as Lev0 or Lev1 is constructed with an id that has no matching row in the data set, construction crashes with a null reference instead of giving back an empty node. Callers ought to be able to build a node for an unknown id and get an object with no children. Lookups against partial or missing data then no longer throw, and other node types should behave the same way.

Right now the Lev1 constructor calls DataHandler.dsCCM.Lev1.FindByLev1Id(id). That lookup returns null for an absent id. The null check around it only guards the field setup, and the very next statement calls LEV1ROW.GetLev2Rows() unconditionally, so an unknown id throws there. Lev0 has the same shape with LEV0ROW.GetLev1Rows(). The existing comments even say so. I don't want to wrap the whole child-building and aggregate code in the null check. Instead I'll make the children array empty when the row is null: an empty Lev2Row or Lev1Row array. The foreach then does nothing, and whatever aggregates follow run over no children. I'll update both comments to say that an unknown id gets no children.

The same pattern sits in Lev2 with GetVehClassRows, in VehClass with GetVehicleRows, and in the root with GetLev0Rows. Those need the identical guard so the whole tree behaves consistently. A test should build VehClass, Lev2, Lev1 and Lev0 with ids that have no rows and assert that each child collection is empty.